Talking to a typewriter NPC does nothing. The player can stand right next to the NPC and press the interact (Talk) button, and no panel opens. A conversation can never start this way, so NPCs built on this component are silent.

Interacting while in range should open the NPC's panel, show its name, type out the first line, and advance or close on later presses. Hints, signs and one-shot notices should also get automated tests, so a regression like this in any dialogue-style feature is caught.

The guard at the top of `NPC.Interact` returns early when `dialogueData` is null, when `playerReady` is false, or when `isDialogueActive` is false. The last condition is the problem. Before any conversation starts, `isDialogueActive` is presumably false. That means the very interaction meant to start the conversation always hits the early return. The null check and the `playerReady` check make sense: nothing to say, or the player is not in range. Requiring an active dialogue, though, makes `Interact` unable to ever get past its first line.

The fix is to drop `!isDialogueActive` from the guard and keep the other two checks. I could instead flip `isDialogueActive` somewhere else, for example on trigger enter, but that would wrongly mark a conversation as running just because the player walked close. I could also add a separate start method and wire the button to it, but the button already calls `Interact`. The rest of `Interact` probably already branches on whether a dialogue is active, to choose between starting, completing the typed line, advancing and ending. I still need to read that body to confirm it.

For the NPC test, I build a panel with text and name fields and an `NPCDialogue` asset with two lines, "Hi there" and "Bye". The NPC gets a 3×3 trigger box at x=1 and the player spawns at 0, so the player is inside the trigger and `playerReady` should become true. The button calls `npc.Interact`.

The test walks through each press:
- First click: the panel is active, the name reads "Telmeza", and the text is only a prefix of "Hi there", so typing is mid-way.
- Second click: the line is completed instantly.
- Third click, plus a second of waiting: "Bye" is fully shown.
- Fourth click: the panel closes.

One edge case is that `autoPtogressLines` is an empty array (the field name's spelling is unclear but I must match it). The code must tolerate indexing past it, and the test exercises exactly that.

While I'm writing tests, I'll cover the other dialogue-like features in the same file.

A `Dialogue` of type `Hint` with `lockPlayer` and a one-second `hintDuration` should show its first line as soon as the player lands in its trigger. While it shows, holding "d" must not move the player. After a second the panel closes and movement works again. A hint fired manually during a running NPC dialogue must be ignored, and the test checks that the NPC's text and left name stay visible.

For signs, `MessageInteractable` is paired with `InteractionTrigger`:
- The prompt is hidden at first and appears when the player walks in.
- Pressing "f" opens the message and plays the `AudioSource` exactly once.
- The prompt object is destroyed a frame later.
- Teleporting the player away closes the message.

For notices, `NoticeManager` has a two-second auto-hide. A notice sent via `TriggerNotice` shows its text and is hidden by about 2.1 seconds. A second notice can be closed through the `Hide` button. Re-triggering the first notice must not show it again, because each trigger fires only once.

Every test ends with `NoExceptions()`, so a null reference hidden behind one of these flows also fails the run.